The game test suite prefixes its test names with internal codes such as G9, G10 and G26, and this file's header comment lists those codes too. The codes carry no meaning for anyone reading a test run or browsing the tests: a failure named G12_DailyChestPaysAnHourAndThreeTokens makes you look up what G12 stands for when the rest of the name already says what broke. Test names and the header should describe behaviour only, so that runner output reads clearly and names stay stable if the old numbering is dropped or reorganised.

Right now each [Fact] in this class is named with a code followed by a description. Examples are G9_StatisticsAndOptionToggles, G11_TreasureFillsByTapsAndPaysIncome and G27_MusicLoopsAndEffectsFollowTheirToggle. The opening comment begins with the list "G9-G13, G26, G27". The descriptive part of each name already says what the test checks, so the code adds nothing. It also ties the name to a numbering scheme that could change. If that happens, the tests would need renaming for no behavioural reason.

The fix is to drop the prefix and keep the rest of each name exactly as it is. The header keeps its descriptive text, starting "Options and statistics, achievements…". I could have turned the codes into xUnit traits, so they can still be used for filtering. But the task asks for names that describe behaviour only, and nothing here suggests anyone filters by code. Keeping the codes as metadata would just keep the coupling I'm removing. The test bodies stay as they are, so nothing about what is asserted changes.

Since the suite uses these codes, the same prefix probably appears on tests and header comments elsewhere in the suite. I'll check each of those so the naming is consistent everywhere. I also need to look for anything that refers to the old names: test filters in CI scripts, any docs that cite the codes, or playlists. Those would silently match nothing once the names change. I should also make sure no two tests end up with the same name in the same class after the prefix is gone. That looks fine in this file, because every suffix is different. No new test is needed. The check is that the suite builds and discovers the same number of tests as before.